The state summary this tool prints only reports the camera height and the saved player data. When something goes wrong mid-run, I can't tell where the level sections are or how many bullets exist. I want the summary line to report the sections' heights and the bullet count, so runs can be diagnosed from the log alone.

Today the summary builder collects parts into a list and joins them with " | ". When Camera.main exists it adds "camera y" with the height to one decimal. It always adds the saved CurrentPlayer, CoinPlayer and HighScore prefs. That says nothing about the level geometry around the camera or about how crowded the scene is. So I'll add one more part inside the same Camera.main block, right after the camera height. Comparing the two heights is what makes it useful, and keeping both in one block means they appear together.

For sections, I'll use FindObjectsOfType<Transform>() and keep transforms tagged "area". I'll report each one's parent y in the same "F1" format. I take the parent's y because the tagged object is probably a child of the section root. An "area" object with no parent would throw, so that assumption still needs a check. For bullets, I'll count ShootOffEnemyRotateController instances, which I believe mark bullets. The Where/Select calls need System.Linq imported. A test should pin down that the part appears only when a camera exists, and that it lists each section's y and the bullet count.